The main form keeps four record lists that drive the configuration and upgrade screens. Their names make no sense for what they hold: two look like test data ("windowing configuration test pre/post data") and the others are named "OptionSelectDigital" and "OptionSelectAnalog". They actually hold the items read during sync, the items reported by the connected device, and the two halves of a diff between them. This makes the screen-switching and diff logic hard to follow and easy to wire wrong. Rename them so their roles are clear. Behaviour stays the same.

Today MainForm holds four RecordHeader arrays that feed the screens it builds in DrawControl. When a control event comes from Context.SyncProgress, the entries go into windowingConfigurationTestPreDataList, along with the selected frame, session and settings. When it comes from Context.DeviceConnect, they go into windowingConfigurationTestPostDataList. After either event, ItemDiffHelper.DiffItems takes those two lists and writes out OptionSelectDigital and OptionSelectAnalog, using isSimulationMode. Then DrawControl loads the requested control.

The problem is that the names do not describe what the arrays hold. "Pre" and "post" with "windowing configuration test" suggest leftover test scaffolding, not the sync-time list and the device-reported list. "Digital" and "Analog" suggest a split by signal type. What the two outputs really are is the diff result, and the order they are passed to UpgradeOptionsForm reads naturally as the items that need updating and the items already current. The form passes them into ConfigurationForm, ItemListForm and UpgradeOptionsForm in places that are hard to check against those constructors' intent. Anyone reading DrawControl cannot tell whether the right list reaches the right screen.

I'll rename them by role. The sync list becomes syncItems, the device list becomes deviceItems, and the two diff outputs become itemsToUpdate and itemsUpToDate. I'm choosing a plain rename over restructuring, such as bundling the four into a small state object or computing the diff only when a screen needs it. The goal here is readability with zero behaviour change, and a rename inside one class is easy to review. The rename also touches only the private fields, so constructor signatures elsewhere stay as they are. The first out parameter of DiffItems maps to itemsToUpdate and the second to itemsUpToDate. I should confirm that against ItemDiffHelper so the names don't claim the opposite of what the helper produces. The same goes for ConfigurationForm: it receives the first diff output and then the sync list. I'll check its parameter names so the new names don't contradict them.

On edge cases: the diff runs on every control event, including when only one of the two lists has been set. So DiffItems can probably receive a null for the other list. The rename doesn't change that, and I'm not touching it here. All uses have to move together, or the build fails, which is the useful guard in this case. Because the fields are private, no other file should reference them directly. Still, I'll search the project for the old identifiers in case of reflection, designer code or commented references.

Beyond this class, the parameter names in ConfigurationForm, ItemListForm and UpgradeOptionsForm may be worth aligning in the same spirit. Also, ItemDiffHelper's out-parameter names may still say digital/analog. That is a separate concern, and I'll look at it rather than assume.

A test should pin down that the event handling still routes data exactly as before. After a SyncProgress event followed by a DeviceConnect event, DiffItems should be called with the sync entries first and the device entries second. ItemListForm should get the device entries, ConfigurationForm should get the first diff output then the sync entries, and UpgradeOptionsForm should get both diff outputs in the same order. If MainForm is hard to test directly, a test on DiffItems with known inputs can at least fix which output holds the items that differ. That check is what makes the new names true.